Stamp corrections, deletions and manually added stamps do not behave consistently. Depending on which name a caller uses for the action (for example EditTimeStampValue, STAMP_EDIT or Move instead of Correction, or Delete instead of Deletion), the action is recorded under a different type. Code that handles corrections, deletions and manual entries then misses it. An administrator's correction should be applied, an employee's correction should wait for the leader's approval, and an added stamp should be mailed to the employee, whatever name the caller used.

The action-type enum gives several caller-facing names their own value. Normal, Manual, CORRECT_TIMESTAMP, DeleteEntry and CommentInserted are true aliases. But RequestManual, CreateEntry, InitiatedEntry, EditTimeStampValue, Move, Delete, the STAMP_* names and NettoZeitKorrektur get separate numbers (41, 42, 45–47, 49–53, 57), and AddTimeTableEntry merely aliases CreateEntry. Any logic that checks for ManualEntry, Correction or Deletion therefore misses actions recorded under those names. That explains why corrections and added stamps are probably not applied or announced. I will turn each of these names into an alias of the core member it means: the request and create names go to ManualEntry, the edit, move and net-time names to Correction, and the delete names to Deletion. Names with a genuinely distinct meaning keep their own values: ComingOrGoingOutside, UPDATED, StampCheck, EXTERN, TimeStart, MAX_ARBEITSZEIT, SettingChange and ACCEPT_DECLINE_TIMESTAMP_CORRECTION. I will group the enum into the real values and then the aliases, and fix the misindented closing brace. The matching action-state enum gets the same treatment.

With duplicate values, a switch that lists, say, Correction and STAMP_EDIT as separate cases will no longer compile, so I need to look for those. ToString on an aliased value may also yield any of its names. Rows already stored with the old numbers (41, 42, 45–47, 49–53, 57) still need a look and probably a data migration. The tests should cover three cases: an administrator's EditTimeStamp changes the stamp and counts the action as executed; an employee's correction stays pending until a leader approves it; and a stamp the administrator adds is mailed to the employee and its message is marked sent.